The footstep code gives its local variables names that contradict the branch they sit in. The quiet step, played when `isWalking` is true, is called "running", and the full-volume one is called "walking". Sound behaviour should stay the same, but the code should read correctly so nobody "fixes" the volumes the wrong way.

Inside the head-bob step check, when `stepSound` is set, the code instantiates `stepSound` at the player's position. It randomises the pitch between 0.75 and 1.25 and destroys the object after the clip length. It lowers the volume to 0.3 only when `isWalking` is true. So walking steps are quiet and non-walking (probably running) steps play at the clip's own volume. That is the sensible behaviour. The trouble is the naming: the `isWalking == false` branch calls its object `walking`, and the `isWalking` true branch, which sets the lower volume, calls its object `running`. Anyone reading it would assume running is quieter, and might "correct" the wrong branch.

I keep the two branches and their logic exactly as they are and only swap the local names, so each name matches its condition. Pitch range, the 0.3 volume and the destroy timing stay the same, and the 0.3 volume stays on the `isWalking` true branch. A test, or a quick play check, should confirm that walking steps are still at 0.3 volume and that running steps keep the source's default volume.